Two zone lookups in the zone data access code crash instead of handling empty results. Finding a free zone number on a panel that has no zones yet throws, because the code takes the maximum of an empty set. Looking up a zone's Id by number and panel throws a null reference when no such zone exists. Both should work: an empty panel should get a zone number, and a missing zone should give -1.

In the free-number method, I load the panel's zone numbers into zoneArray and call Max on it. On an empty array, Max throws InvalidOperationException, so a panel without zones can never get its first zone number. The comment says maxValue is not used afterwards anyway. I could remove the line entirely, but the smaller change is to apply DefaultIfEmpty(0) before Max. That way an empty panel yields 0, and the rest of the method, which starts zoneNumber at -1 and searches for a free number, runs unchanged. Removing the line is probably fine too, but I'd rather not touch logic I haven't traced fully.

In the Id lookup, SingleOrDefault returns null when nothing matches, and reading .Id then throws NullReferenceException. I'll switch to ?.Id ?? -1 so a missing zone returns -1, the same sentinel the method already returns when there is no connection. Duplicate numbers on one panel still throw InvalidOperationException, and I'll say so in the comment. Callers that check for -1 probably need a look. Tests should cover three cases: an empty panel gets a valid number, an unknown zone number gives -1, and an existing zone gives its Id.